When a trend line is set to extend backward or forward, the extended segment does not stop at the edge of the plot area. The ray is clipped against the wrong region, so it can end early or run past the right and bottom of the chart. Extended lines should reach exactly the plot area's boundary.

When ExtendBackward or ExtendForward is set, the widget calls Geometry.ExtendRayToBoundary with a rectangle built by new Rectangle(TimeAxis.PhysicalLeft, ValueAxis.PhysicalTop, TimeAxis.PhysicalRight, ValueAxis.PhysicalBottom). If this is System.Drawing.Rectangle, that constructor takes x, y, width and height. The right and bottom coordinates are therefore read as a width and height. Whenever the plot area's left or top is not zero, the rectangle's far edges land at Left+Right and Top+Bottom, which is too large. The boundary the ray is extended to sits outside the real plot area.

The fix is Rectangle.FromLTRB with the same four values, which treats them as edges. I prefer that to computing width and height by subtraction at both call sites, because it states the intent directly. I'm not changing ExtendRayToBoundary; I still need to check that it treats the rectangle's Right and Bottom as the far edges. A test should use axes whose left and top are non-zero and check that extended endpoints lie on the true right or bottom edge in both directions.